Setting a write-only attribute to the value it already holds raises no AttributeChanged event, and the store is not marked dirty. A repeated command, such as re-sending a VoIP setting from the new VoIP settings view, therefore never reaches listeners. Every set of a write-only attribute should notify.

At present, the set path in AttributeStore only marks the store dirty and raises AttributeChanged(this, att, false) when Change(att, val) returns true, which probably means the new value differs from the stored one. For ordinary attributes that is the right rule. A write-only attribute is different: it works as a command toward the device, and the stored value says nothing about device state. Setting the same value twice is a real second request. Suppressing it as "no change" swallows the action.

I'll keep Change(att, val) as the first operand so the value is still stored, and add att.WriteOnly as an alternative. Write-only attributes then always set isDirty and notify, and the early-return path before it stays as it is. Changing Change itself would touch every caller, so I'm leaving it alone. I'll update the class summary to say this. A test should set a write-only attribute twice to the same value and expect two events. A normal attribute set to the same value should still raise nothing.